When an SFTP directory listing fails, or a connection check finds the client still connected, the outcome shows up in a shared, long-lived operation state rather than in the current operation's result. Each operation should report its own failure or success, so callers and completion callbacks see a result that is correct and not reused.

Two paths touch shared state. In the listing catch block, CompleteOperation(ex, message, directory) completes the failure with the message text. When _sftpClient.IsConnected is true, RestoreConnectionIfNeeded returns the field _operationState. That hands back whatever that object holds, probably the state of an earlier operation, so a stale error can leak into a fresh call. I will return a new SftpOperationState(CompletionStatus.Okay) when already connected. For the listing, I will trace the message and exception text with Utilities.TraceError and complete the local operationState with the exception and directory. That keeps the diagnostic text in the trace and ties the failure to the operation that hit it.

I still need to check that every caller of RestoreConnectionIfNeeded only reads the returned state, and does not expect it to be the same object as _operationState. A test should run a failing listing followed by a successful call on the same connected session. It should pin down that the second call reports Okay and that the first reports its own exception.